Saving a channel layout when the stored set is already full can throw away the layout that was just saved. The newest recording's layout then does not survive a reopen. Saving should always keep the current recording's layout, and only some other entry should make room for it.

When the dictionary goes over MaximumSavedRecordings, the save method evicts the key that sorts first in ordinal order. Keys are hashes, so the evicted entry is effectively arbitrary. Nothing stops that entry from being the key just written to _layouts. When that happens, the layout the user just arranged is gone, and _store.Write persists the dictionary without it. I keep the ordinal-smallest rule rather than switching to true LRU, because LRU would need timestamps in the stored records. I only exclude the current key from the candidates, and I update the comment to say so.

I still need to check edge cases. If MaximumSavedRecordings is at least one, there is always another candidate, so First() cannot throw. The loop condition stays the same, so the count still ends at the limit. A test should fill the store to the limit, then save a key that sorts before every existing key. It should check that this key survives, that the count equals the limit, and that the smallest of the older keys is the one evicted.